In TweenBtn, the field that drives the plus sign's shake is named just `k`. A reader of ShakePlus cannot tell what it means without studying the arithmetic. Give it a descriptive name that says it picks which side of the rest position the plus sign is offset to. Keep the shake behaving exactly as it does now.

Right now `k` is set to 1 in Start. ShakePlus multiplies it by -1 on every call, so it alternates between 1 and -1. It then scales AddShake, which is new Vector3(0.4f,0,0) times shakeX times 0.01f times `k`. Meanwhile shakeX counts down by Time.deltaTime*2, and once it is at or below 0 it resets to 2. The sign flip is the whole point of `k`: it throws the plus sign to alternate sides of its rest position each frame. The one-letter name hides that, and the existing comment has to explain it. I'm renaming it shakeSide, which says what it selects. I considered a bool plus a ternary instead, but that would change the arithmetic for no gain. Keeping the int sign lets the multiplication stay as it is.

This is purely a rename. It touches the declaration, the initialisation in Start, the flip, the AddShake expression, and the comment that mentions `k`. The field is private by default, so nothing outside the class should reference it, though a quick search is still worth doing. No behaviour changes. A check should confirm that AddShake still alternates sign with magnitude 0.004 * shakeX and reaches 0 as shakeX hits 0.